Per-user configuration values are not kept per user. When one person saves or reads a setting, the lookup can pick up another user's row for the same group, section and key. Each logged-in user should see and update only their own settings.

Both methods read `CurrentLoginUser.UserName` into `loginUsername`, then fetch a `Sys_userConfig` with `GetFristEntityByWhere` filtered only on sectionGroup, sectionName and configKey. So the first matching row of any user comes back. If another user already has that key, the save path probably overwrites their row instead of creating one for the current user. The `config == null` branch that builds a new `Sys_userConfig` is then not reached. The read side returns someone else's value.

The fix is to add `sszgUsername={3}` to the where clause and pass `loginUsername` in both places. That uses the variable already computed and keeps the existing query helper, which is the smallest change. The new-row branch probably needs a look to confirm it sets sszgUsername from `loginUsername`. Otherwise new rows would not match the next lookup. Existing duplicate rows per user could still exist, and the helper takes the first. A test should have two users save the same key and check that each reads back only their own value.